The gift card item is identified by the bare number 104 in several places: print line merging, sale price calculation, basket duplicate checks and invoice saving. Readers can't tell what the number means, and the copies could drift apart. Gift card checks should name the item explicitly.

In MergeLinesForPrint, sale lines are ordered by Id and grouped by item number, price, offer flag, unit and a modId. modId is the line's own Id when ItemNumber is 104 and 0 otherwise, so gift card lines never merge with each other on the printout. The comment on that line talks about modifier lines, but 104 is the gift card item elsewhere. The other sale code uses the same 104 to skip gift cards in price calculations, to warn "Gift card already added to basket", and to pick the gift card lines passed to GiftCardLineAsync. Rewriting each test as a comparison with (int)Enums.SupportedSaleItems.GiftCard makes the meaning clear and puts the value in one place.

The enum member has to be exactly 104, or the grouping changes quietly and gift cards merge on the receipt. I'd confirm that value before relying on it. 102 and 103 stay as literals for now. The comment about modifier lines probably needs a look, since it doesn't match the gift card key. A test should check that two gift card lines with the same price still print as separate lines, while identical ordinary items merge.